The store document price list page can't currently be opened. It has no way to be built from an account and a store document id, and the rest of the page doesn't line up with the shared core any more. The view mode and product filter values it checks were renamed: tiles are now "thumbnail", and the images filter is now "with images". The hint it shows also drops the tag and message type, so a hint's button press can't be traced back to the hint, and the hint loses its styling. The page needs to open and behave as before.

The price list control for a store document already has everything a working page needs apart from a way to create it. It has `_accountContext`, `_storeDocumentId`, `_searcherProvider`, `_viewModel`, `ItemsListCollection` and the `_binds` disposable, plus toolbar setup, the explanatory handler and the switch that picks one of four lists. Nothing builds the object, though. The sibling controls in this area (attached files, items info, the price list tab base) are getting the same kind of constructor. So the fix is a public constructor taking an `AccountContext` and the document's `Guid`, with a null account rejected up front.

Order inside that constructor matters. The view model is resolved from `accountContext.Resolver` and given `Init(searcherProvider, storeDocumentId)` before `InitializeComponent`. `ItemsListCollection` is also created and `DataContext` set to the control before that call, so XAML bindings find real objects on first evaluation. Window-dependent work waits for `Loaded`, and its undo goes to `Unloaded`, matching the way the tab base control attaches to its `NavigationWindow` only in `OnLoaded`.

For searching I call `SearcherProvider.SetStubSearcher()` and then take `SearcherProvider.Default`, rather than building a private searcher per page. The toolbar's search view can only be handed to the provider once the control sits in a window. Until then a stub keeps the view model from searching through something stale or missing. Sharing the default provider means the toolbar wiring done later reaches this page's view model too. I should check that whatever installs the real searcher runs on load and that nothing still holds the stub afterwards.

The enum renames come from the core entities. `PriceListView.Tiles` becomes `Thumbnail` and `ProductsViewMode.All` becomes `WithImages`, probably breaking the build here until the names are updated. This touches five places. The first is the initial toolbar icon, where anything other than `Thumbnail` shows `ViewList` and `Thumbnail` shows `ViewModule`. The other four are the two `when` guards in the list switch, the unguarded `Thumbnail` case and the switch's comment. The guarded cases must stay above the unguarded `PriceListView.Thumbnail` and list cases, otherwise the with-images branches never match. The meaning of each branch is unchanged; only the names move.

The explanatory call now also passes `Tag` and `MessageType` from the view model's explanatory value. The attached files control already sends `ExplanatoryControl.ExplanatoryTag` back in its button handler. Without the tag, a page with several hints can't tell which button was pressed. Without the message type, the hint would probably lose its styling. Other callers of that explanatory setter likely need the same two arguments, so I'll look for them.

A test should pin down several things. Constructing the control with a null account context throws `ArgumentNullException`. The view model receives the given document id and the shared provider. The initial toolbar icon follows the thumbnail-versus-other mapping. For each pairing of view mode and products filter, exactly one list gets `ItemsListCollection` and is visible, while the other three have a null source and are collapsed. That check is what catches a reordering of the guarded cases. A hint raised by the view model should also reach the control carrying its tag and message type.